CustomizeManager relies on bare integers in two places: the repair request passes the number 2 to the rewarded-ad call, and the menu transition compares the current view against 1. Both numbers hide their meaning and break silently if the Reward or MenuView enums are reordered. Both checks should name what they mean.

Right now the repair button handler calls ShowRewardAd.Show(2), and the view-advance code decides whether to trigger the stepped-back transition with (int)currentView > 1. Both depend on the enum ordinals staying fixed. The doc comments on Reward and on ShowRewardAd.Show even spell out that 2 means repair, which is documentation holding up a magic number. If either enum gains or loses a member ahead of those values, the code will request the wrong reward or fire the transition at the wrong view, and the compiler won't catch it.

I'll pass (int)Reward.REPAIR. Show still takes an int, so I'm not changing its signature here. For the view, I'll compare currentView > MenuView.PartSelection directly. That reads the same as the comment above it and avoids casting. It keeps the present behaviour only if PartSelection is ordinal 1, so I'll confirm that. I'll also drop the stale "Show(2)" wording from the comments. A test should check that a repair requests the REPAIR reward and that advancing past PartSelection triggers the transition.